This file has small readability problems. The packed-data string for a clip marker starts with a pointless empty-string concatenation. The placeholder-marker lookup tests the index against a bare -1 and does not name the special index it means. Clean both up so intent is clear, with no change to what callers see.

IALPData.packedData builds "type,id,parentId,ticks" by prefixing "" to an int's ToString(). The result of ToString() is already a string, so concatenating it with ',' and the other fields produces the same text whether or not the empty literal is there. I can drop it, and the packed format stays byte-for-byte the same. I'll keep the doc comment unchanged, since the described format doesn't change.

In the marker-data accessor, the code compares nIndex against a literal -1 to decide whether to return a placeholder with a null marker. That -1 has a meaning: it is the "common data" slot. The enum ALPClipMarkerListSpecialIndexType.CommonData probably names that value. I'll compare against the enum cast to int and reword the comment to refer to the CommonData index. I still need to confirm that CommonData actually equals -1. If it does not, callers passing -1 would start indexing m_markerList and throw. Any other negative index still falls through to the list access, as it does now. A test should check that packedData keeps its exact output, and that the CommonData index yields a Common-type placeholder carrying only the proxy path.